The helper that decides whether a form must ask for a reason before deleting an entity can only be called as a plain static call. Callers want to write it directly on the form name. The helper file also carries stale namespace imports that should be cleaned up.

Today `IsEntityDeletedReason(string formName)` is a public static async method in `AppServer.Commons`. It maps a form name to an entity type by prefix and returns a `Task<bool>`. Callers pass the form name as an argument. I want them to be able to write `formName.IsEntityDeletedReason()`, so I will add `this` to the parameter. Existing static calls keep compiling, so no caller is forced to change. This only works if the containing class is a top-level, non-generic static class, and I still need to confirm that. A `null` form name reaches the body exactly as it does now, so behaviour does not change.

While I am in the file, I will drop the `using` lines the code probably no longer needs: `DB`, `Data.Commons`, `Data.DAO.Lib`, the XtraExport namespaces and `AppServer.HelperClass.AdditionalController`. I will add `WinControls.DevExpressControls`, which the remaining code probably needs now. A build will confirm nothing else still relies on the removed imports. A test should check that both call styles return the same result for a matched form name and for an unmatched one.